Two spin problems in the slot machine. During free spins won from scatters, a player whose cash is below the total bet gets the store popup and the free spin stops, even though free spins cost nothing. Also, when the server returns unusable reel results a couple of times and then a good one, the player still sees the disconnect window. Free spins should run regardless of cash, and a late good result should be used.

In SlotManager.StartSpin the cash check compares GetCash() against betLine * betList[betIndex] on every spin, with no regard for whether it is a free spin. So once free spins start, a drop in cash opens the store and halts them. I'll apply the check only when ScatterSpin is below zero, which appears to mean no free spin is in progress. Changing the bet amount instead would be wrong, because the spin is already charged nothing. The retry loop around SetSymbols increments tryCount, fetches a new result with WaitGetRnd, and only then tests tryCount > 2. The result of the last fetch is never handed to SetSymbols before CannotConnectNewtwork is called. I'll move the limit check ahead of the increment and fetch. Then every fetched result gets a SetSymbols attempt, and the disconnect only comes when the latest result also fails.

In MachineTests, the basic win test will queue two null reels before the real one. It asserts that window_disconnect stays closed and that the payout is unchanged. The scatter test will cut cash to 10 through SetUserData after the free spins are granted. It then checks that all five spins still finish, that cash stays at 10 until window_wontotal closes, and that it then becomes 10 + 25. The test name needs to reflect the short-cash case.